Every time something enters a powerup pickup's trigger, the powerup is picked up again. Its sound and effects repeat while it is already being collected. A pickup should apply only once per activation and work normally again after it is disabled and reused.

Right now OnTriggerEnter does the whole pickup sequence on every entry, starting with playing onTriggerSoundText through AudioManager. Its own summary admits there is no collected flag. If a collider enters twice, or several colliders overlap before the object is hidden, the sound plays and the effects apply more than once. OnDisable already re-enables the renderers when renderers is not null. That suggests these pickups are probably pooled or reused, so any guard I add has to reset at that same point.

I'll add a private isCollected bool. OnTriggerEnter returns early when it is set and sets it as the first thing, before any side effects run. OnDisable clears it unconditionally, ahead of the renderer check. I prefer this to disabling the collider, because the collider would then need its own re-enable path. I'll also update the summary comment. A test should check that two trigger entries produce one pickup, and that after a disable and re-enable a new entry is accepted again.